When a SpeedUp item thrown from the crowd is still in flight and lands on the player after the win has stopped the player, the game reports errors on the error stream instead of handling the pickup quietly. The pickup should still work: the player stays where it is, "SPEED UP!" appears on screen, and nothing is written to the error stream. This matters because a late item hitting a stopped player is a normal end-of-match case and should not produce errors. A regression test should cover it.

In the item event listener, the branch that looks up the player calls GameObject.Find with "BattleObject/Battle/Player" plus the network player number, then reads .gameObject on the result. When Find returns null, that member access throws before the code reaches the existing if (player) check. So the guard that should skip a missing player never runs, and the exception shows up as an error. This is probably what happens when the SpeedUp lands after the win. Whether the win changes which branch runs, or what the scene looks like at that moment, still needs a look.

The fix I want is to drop the .gameObject and keep the plain Find result. It is already a GameObject, and the if (player) check right after it is written for the null case. A try/catch or a second null check would only repeat that guard. I also need to confirm the rest of the pickup path still reaches the "SPEED UP!" display once the lookup returns cleanly.

For the test, I get into a match, instantiate Item/SpeedUp from Resources, and down Enemy1 through State.Instance.DownEnemy to trigger the win. After waiting 0.3, I move the item onto the player's position while it is still mid-flight, then wait 0.1. The test asserts that the screen contains "SPEED UP!" and that the captured error stream is empty. The BlackMask helper test already redirects Console.Error into a StringWriter and restores it by hand. I'll pull that into CaptureErrors and ReleaseErrors and use them in both tests, so the redirect and restore are not copied twice.